Visitor commission (porsant) calculation for both sales-type and return-type visitors currently counts sale and return-from-sale invoice lines from every level. A visitor's commission should only reflect invoice lines at that visitor's own level, so visitors assigned to different levels stop being credited with each other's sales. Both visitor types should follow the same rule.

Right now, when visitor.TypeVisit is فروش, the query takes qf and keeps only rows whose TypeFactor is فروش or برگشت_از_فروش, then groups them into VisitorPorsant records. The مرجوعی branch does the same with the two factor types in the other order. Neither branch looks at the level of a row, even though each qf row carries Id_Level and the visitor carries IDLevelAfloat. That means every visitor gets the sale and return lines of all levels, which is probably why commissions come out too high or end up split across the wrong visitors.

My fix is to add p.Id_Level == visitor.IDLevelAfloat to the Where predicate in both branches. The existing OR has to go in parentheses so the AND applies to both factor types and not only the second one. I'm filtering inside the predicate rather than after grouping, because the grouping keys (Id_Level1..3, TAfloat1..3 and so on) differ from Id_Level, and filtering earlier also keeps the aggregates correct. I still need to check that Id_Level and IDLevelAfloat have compatible types. If one of them is nullable, a visitor with no level would now match only rows with a null level, or none at all, and I should confirm that is acceptable. A test should show that a visitor of each type gets only same-level sale and return lines, and that lines from another level are left out.